Four radio-screen behaviours are broken. When the radio list hides its add slot, clicking the first radio does nothing. On the DDMS discovery screen, selecting a radio can pick up a different entry with the same ID from the hand-added store. A location request that fails early, for example with an empty port, is not recorded as failed. After a ping reports a radio unreachable, the check button stays disabled, so the radio cannot be checked again. Each should behave as users expect, and the tests should cover all four cases.

In the radios list control, `lvRadios_Click` raises `OnLvRadiosClick` only when something is selected and the selected index is not 0. That rule assumes row 0 is always the add placeholder. When `ShowAddItem` is false, row 0 is a real radio, and clicking it is silently ignored. The check should skip index 0 only while `_showAddItem` is true. I prefer this to shifting indices elsewhere because the placeholder is the only reason the rule exists. The test turns `ShowAddItem` off, subscribes a counter, selects 1541 and invokes the private handler by reflection with the list and `EventArgs.Empty`. It then expects exactly one click.

Selection has a similar assumption. The handler matches the hash in the hidden column by walking `RadioController.Instance.StoreRemote`, even when the control was filled from another list such as `StoreRemoteDiscovery`. The first equal hash wins, so a radio present in both stores can resolve to the wrong object. The fix is to iterate the control's own `List`. The DDMS test must make the collision real: it adds 1794 by hand before the server announces 1794, so the discovered 1794 is a separate entry. It then selects 1794 and asserts that `SelectedRadioAdvisor.Radio.ID` is 1794. An ID check alone may not prove which object was chosen. The existing assertion on the discovery entry's CAI address stays, and I should look at whether comparing the selected advisor against the discovery store's entry makes a sharper check.

On the request screen, an exception in the request path goes to a catch that shows a message box and nothing more. The radio's `LocationStatus` is never set to failed, and the wait panel is left as it was. I'll call `FailBeforeTest()` in that catch, guarded on `RadiosControl.SelectedRadioAdvisor` not being null. Without a selection there is nothing to mark, and the guard keeps the catch from throwing a second time. The test clears `txPortNumber`, selects 1541 and clicks request. It expects exactly one message box to be closed and the status to be `Unsuccessfully_Tested`. Counting boxes also pins down that the new call does not raise a second dialog.

In the reachability control, the unreachable-radio path calls `FailBeforeTest()` but leaves `_running` set. The check button therefore stays disabled for a radio whose ping has already ended. Setting `_running = false` just before that call fixes it. I need to confirm that nothing between the early return and that point depends on `_running` still being true.

Testing the ping case needs care, because a real ping to the local radio would eventually answer. I route through the local radio, select 1541 and click check. Then I pull the private `OnUnreachableRadio` delegate from `PingController.Instance` by reflection and invoke it on a separate thread, because the real report comes from a ping thread. The ping's own 200 ms pause should keep the genuine reply from arriving first. After joining the thread, `Application.DoEvents()` lets any marshalled UI work run. The test asserts that reachability is `Unsuccessfully_Tested` and that `pbLoading2` inside the `WaitControl` is hidden. After reselecting 1541, `btnCheck` must be enabled.

Edge cases: the reflection names `lvRadios_Click` and `OnUnreachableRadio` are brittle, and a rename would surface as a null reference rather than a clear failure. The ping test also depends on timing, so if the real reply can beat the simulated one, the assertion on status could flip. I'll keep each new scenario at the end of its existing test so earlier assertions keep their setup. `Advisor.Reset()` and the finally blocks stay where they are.